The hamburger-menu selection logic (debounce delay, the clickedDrawer guard, closing the drawer, and handling Favourites, Unit Sets and About) is copied verbatim into more than one page. Each fix must be repeated everywhere. It should live in one place and behave identically on every menu page.

Right now Manage_Left_Menu_Selection waits 600 ms and bails if app.clickedDrawer is set. Otherwise it sets the flag, toggles navigationDrawer and clears listView.SelectedItem. It then switches on MenuTitle to push FavouritesSelection or UnitSelectionPage or to show popupAbout, and finally clears the flag. listView_ItemSelected on another page has the same body. I'll move this into a static async method on HamburgerMenuInfo, which already holds the menu item list. It takes the page (for Navigation), the drawer, the list view, the popup and the tapped MenuItem, and it gets App from Application.Current. A base page class is another option, but the pages carry their own named XAML controls, so passing those controls in is less intrusive.

Behaviour has to stay exactly the same: the same delay, the same early return when a tap is already being handled, and the flag reset after the switch. FavouritesSelection apparently also clears clickedDrawer when it closes, and that is worth checking. A test should confirm that a second tap arriving while the flag is set does nothing, and that each of the three titles still triggers its action from both pages.